In ProfilJeuService, a few local variables have names that mislead or tell the reader nothing. In Categories, the path to the actionmap categories table is called "gestion", which suggests something that has nothing to do with a file path. In the code that assigns the five shields, the chosen cross is stored in a single letter "d". I want these locals renamed so the code says what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person reading the profile generation code is not misled.

In Categories, the variable "gestion" holds the full path to categories_actionmaps.json under Assets/hub. Code uses it twice: to check the file exists, and to read the text passed to JsonDocument.Parse. The name has nothing to do with any of that, so I'll call it cheminTable, which matches the comment about the table shipped with the HUB. Further down, "d" is the first cross in Croix with none of its keys already in prises. It gets assigned to each entry of Boucliers by index, and a fallback is recorded in replis when it is not Croix[0]. The name that fits is croix. It differs from the static Croix only by case, which C# allows and which reads naturally here.

This is a rename and nothing else. The FirstOrDefault predicate, the null check, the reference comparison against Croix[0] and the strings built with string.Join all stay as they are. I'll shift the trailing comment on the assignment line by a few spaces so it still lines up after the longer name. The same kind of cleanup is happening in DiagnosticService and InstallationElevee, so this file follows that pattern.

Both names are locals, so no other code refers to them. The only real risk is missing one use and breaking the build, and the compiler would catch that. Existing tests for category generation and shield placement should pass unchanged: the missing-table case, and the case where the first cross is taken so a fallback is reported.